On the GENSYS Compact V2, whatever the EasyFlex equation page sets on its lines is lost. The lines are never written to the device, and reading the device back never fills them. Each of the equation lines should be stored with the device's other parameters, so that it survives a write followed by a read-back, the same as any other setting.

Today InitEasyFlexLines appends EasyFlexNbLine plain EasyFlexLine objects to EasyFlexLines. Those objects hold their values in memory only, with no tie to the parameter table. So the bit field, the two variables, the operator, the condition and the result the page edits never reach the D1_EASYFLEXnn_* parameters that are sent to and read from the device. I want each line to read and write through its own parameters. Copying values into and out of the parameters around every read and write would be the other option, but it means two copies that can drift apart. Passing the data object and the line number lets the line build its prefix "D1_EASYFLEX" + line as "00" + "_". Numbering is one-based, so I pass i + 1. The prefix only works if those parameter names actually exist for every line up to EasyFlexNbLine, and that still needs checking in the parameter definitions.

While in the constants region I am also adding the TriggerTypes and ScheduledFunctions enums for the scheduler trigger and function parameters. As the comment on InitEasyFlexLines notes, a second call still appends another 50 lines, and this time they point at the same parameters. Any callers that construct EasyFlexLine with no arguments now need updating. A test should set a field on line 1 and on line 50, then check that the matching D1_EASYFLEX01_ and D1_EASYFLEX50_ parameter values change, and that they read back.